The character detail popup picks the warrior by casting the player id to int and comparing it with 0. This hides the intent and breaks quietly if the player enum is ever reordered. The checks that decide the intro comic and story lock should name the warrior directly, as the archer branch already does.

In CharacterDetailPopup, both the setup path and OnClick_Story test `(int)info.GetId() == 0` to find the warrior. The setup path uses it to clear the `unlock` flag once the INTRO_1 comic check passes. OnClick_Story uses it to play E_COMIC.BEGIN. The `else if` right next to it already compares against GameMgr.PLAYER.ARCHER. So the magic zero is an inconsistency, not a need. I'll compare against GameMgr.PLAYER.WARRIOR in both places. This keeps the same behaviour only if WARRIOR is the enum member with value 0, and I need to check that in the enum before relying on it. Reordering or inserting members would then no longer silently remap which character gets the intro.

CharacterEquipBox has the same pattern: `(int)GetItemType() == 0` sits beside E_ITEM.DEFENCE branches. I'll replace it with E_ITEM.WEAPON, after checking that WEAPON is the zero member. A test should check that the warrior still gets BEGIN and the INTRO_1 unlock handling, that the archer still gets INTRO_2, and that weapon items still show "icon_attack" and take the weapon upgrade path.